The direction-arrow strip still reaches its artwork through the old UI sprite-sheet identifiers, and it uses a vehicle-queue enum to mark the first arrow as "now". The other UI screens are moving to the shared common UI texture and the common layer constants, so this widget is now out of step with them. It should draw its arrows from the common UI texture and sit on the shared background UI layer. The first arrow should still look distinct, in both its lit and unlit states, and the arrow width should still come from the texture, so the strip lays out as before.

Right now the widget creates up to eight arrow sprites, each with `ObjectSpawnSprite`. They use the texture `UITexturesInSpriteSheets.ID` on layer `UILayers.AlwaysOnTopInverse` with group `eObjectGroup.DontCare`. The arrow at index `(int)VehicleQueue.Now` gets `PLOWING_DIR_OFF_RUBY` and every other arrow gets `PLOWING_DIR_ON`. The same choice is made again in the update loop: every arrow is first reset to `PLOWING_DIR_OFF_TANZANITE` or `PLOWING_DIR_OFF`, then the first `iArrowOnCount` arrows are turned back on. The layout code reads the width of one arrow from `GetRegionSourceWidth(PLOWING_DIR_ON)`.

The problem is consistency. The companion screens I'm changing at the same time, such as the options buttons and the retry/shop/levels buttons, now take their art from `AssetDefines.Texture.UICommon` and cast `AssetDefines.UICommon_TextureRegion` values to int. Their layers come from `GameDefines.LAYER_UI_*` with a literal `0` for the group. If this widget stays on the old sprite-sheet identifiers, it keeps depending on a scheme everything else is leaving.

My plan is to keep the structure exactly as it is and only swap the identifiers. The texture becomes `UICommon` and the layer becomes `GameDefines.LAYER_UI_BACKGROUND1` with group 0. The regions map like this: `Direction` for on, `DirectionOff` for off, `DirectionNow` for the first arrow when on, and `DirectionNowOff` for the first arrow when off. The first-arrow check becomes a plain `i == 0` instead of the `VehicleQueue.Now` cast. That enum is about vehicle ordering, not texture slots, so tying arrow styling to it was a coincidental coupling. I'm not considering a wider rewrite, such as collapsing the two loops. It would make the change harder to review and the loops work.

Edge cases to keep in mind:
- Changing the layer from `AlwaysOnTopInverse` to `LAYER_UI_BACKGROUND1` may change draw order against nearby UI, so I need to check the strip on screen.
- If `VehicleQueue.Now` was ever something other than zero, `i == 0` changes which arrow is highlighted. I need to confirm its value, though it is probably 0.
- The width lookup still guards against a null texture, and it now depends on the `Direction` region existing in `UICommon`. The four new region values must be present in the `AssetDefines` enum and in the texture atlas data. That still needs a look.

To test this, spawn the widget and check that all eight sprites exist and use the `UICommon` texture. Index 0 should show `DirectionNow` and the others `Direction`. After an update with a given `iArrowOnCount`, exactly that many leading arrows should be in the on state, with index 0 on `DirectionNow` and the rest off. Finally, the computed layout width should match the source width of the `Direction` region.